The lookup controls that pick a master record (branch, currency, division, department, project, profit center, cost center, executive, warehouse, bin, brand) decide whether to lock and hide themselves by switching on bare numbers like 1002, 1101 or 1208. Nobody reading these switches can tell which master each number means without looking it up elsewhere, and the same numbers are copied across several lookup controls, so a typo or a mismatch goes unnoticed. Each case should name the master it handles, with identical runtime behaviour for every master type.

This control has two switches on MasterType. The first, with the comment listing 1208, covers 1002, 1003, 1101 to 1105 and a do-nothing case for 1004. The second covers the same types plus 1201, 1202 and 1208. Each non-empty case looks up a feature entry in FrmMainForm.lstFCDEnt by a fixed Id (100018, 100019, 100021 to 100025, 120001, 120002, 120011). When that entry's Status is false, it sets lueMaster.EditValue from the entry's DefaultValue and hides the lookup. The logic is fine. The trouble is that every case label is an unexplained integer.

The numbers are master type codes: 1002 is Branch, 1003 Currency, 1101 Division, 1102 Department, 1103 Project, 1104 ProfitCenter, 1105 CostCenter, 1004 Executive, 1201 WareHouse, 1202 Bin and 1208 Brand. The sibling lookup controls switch on the same codes, so I want every file to use one shared Masters enumeration for the labels. I'll write each label as a cast, case (int)Masters.Branch and so on, so it reads as what it is.

I'm casting instead of changing MasterType's type to the enum because MasterType is probably an int that callers and designer code set directly. Changing its type would spread far beyond these switches. A cast of an enum member is a compile-time constant, so it is a valid case label. It also gives a free check: if two members ever shared a value, the compiler would reject the duplicate labels. The feature Ids such as 100018 stay as literals. They are a separate numbering scheme, and mixing them into this rename would make it harder to review.

The main risk is a member whose value differs from the literal it replaces. If Masters.Brand were not 1208, the Brand case would quietly stop matching and the lookup would never lock, with no compile error. So I'll check every member against the old number, especially Executive (1004), WareHouse, Bin and Brand. Executive's case stays empty, as the comment says type 1004 is never locked. That comment and the one listing 1208 still mention raw codes, and I may leave them since they remain accurate. Part of the first switch between Currency and Division needs its own look to make sure any labels there are converted the same way.

The same rename is needed in the other lookup controls that switch on these codes: one that calls Fill on a SqlDataAdapter (where I'm also renaming the misleadingly named objCmnd to objAdapter), one with single-line cases, and one that only handles 1101 to 1105. Any remaining controls with these switches should get the same treatment so no raw codes are left in the labels. None of this changes the null-returning Find behaviour the comments describe. That stays exactly as it is.

A test should pin down that behaviour is unchanged. For each MasterType, it should assert that the enum member's integer value equals the old code: 1002, 1003, 1004, 1101 to 1105, 1201, 1202 and 1208. Then, with a feature list where the matching entry has Status false, the lookup should end up hidden, disabled, read-only and set to the default. With Status true, it should stay visible and editable. Type 1004 should stay untouched either way.